The truss test for TEleSetPMHJ only passes because it overrides the template with explicit H-section libraries. It never checks what a default CPmHjTemplate produces. On a host whose directory separator is not a backslash, section names read from the .prn files keep their directory part, so default section names probably do not resolve there. I want the default template to work on any platform, and the test to cover it: chords as L20x3 framing, and vertical posts as columns of the hot-rolled angle family with the right thickness.

The section loader walks the .prn files and builds each section name. It strips the four-character ".prn" extension, then cuts everything up to the last '\\'. Where the separator is '/', no backslash exists, LastIndexOf returns -1, and the whole path survives as the "name". Lookups by plain section name then probably fail. That would explain why the test sets m_sUpBarSectLibName and its siblings to the welded H-beam library by hand. The fix in the loader is to search for Path.DirectorySeparatorChar. Path.GetFileNameWithoutExtension would also work, but keeping the existing shape with the correct separator changes the least, and the comment needs the same wording fix.

With that in place, the test can build a plain new CPmHjTemplate() and rely on its defaults. The framing assertion should pin the first three members in placement order, rather than filter by a prefix: two top chords meeting at (0,5000,900) and the bottom chord from -9000 to 9000, all L20x3. The order I expect comes from how the command places them, and it still needs a check.

The posts need their own assertions. The test should expect exactly five structural columns, all L20x3, at x = 0, -6000, -3000, 3000 and 6000 in that order. It should also take the symbol of the first column instance and check two things: its family name is "GS-热轧角钢柱", and its "t" parameter converts to 3 mm, compared to six decimals so the feet-to-mm rounding does not make the test flaky. That pins that the default angle section maps to the right family and type parameters, not just the right label. The fixed angle m_fAngle = 0 stays, so the coordinates stay deterministic.